The slide range selector does not react when the user changes the selection in the PowerPoint document window it is bound to, so the range it shows can go stale. It should follow selection changes in whichever document window is currently assigned. When that window is replaced, or the control is unloaded, it should stop listening to the old application so no stale handlers stay attached.

Today DocumentWindowPropertyChanged only calls RefreshSlideRangePropertyChanged. Nothing subscribes to the application's WindowSelectionChange event, so the control refreshes only when a property changes, not when the user selects other slides. I'll make the DocumentWindow callback the single place where the subscription is managed. It first detaches from any previous application, then takes the new window's Application into GApplication, which can be null when the window is cleared. It then hooks WindowSelectionChange to OnSelectionChangeHandler, and the existing refresh still runs afterwards. Hooking in OnLoaded instead would miss later changes to the window, so the property callback is the better anchor. DetachApplication must be safe to call repeatedly, so it returns early when GApplication is null.

I'm adding OnUnloaded so teardown happens when the control leaves the tree. The constructor only subscribes Loaded, so I still need to check that Unloaded gets wired. I also qualify the Mvx resolve as MvvmCross.Mvx, the same as in the other files, probably because plain Mvx becomes ambiguous. Tests should check three things: switching windows leaves exactly one handler attached, a null window leaves none, and unloading removes the handler.